The Trace extension on DomainService is hard to read: the LoggService local is named svcSys, and the created log entry sits in a vague variable called sys before it is returned. Please rename things so the method is easier to follow. Behaviour must stay exactly the same.

Right now Trace builds a LoggService from svc.Context and stores it in svcSys. It calls NewLogg with a LoggAddDto that carries the operation code, the description as the note, and the data dictionary. The result goes into sys and is then returned as an OperationLogg. The names svcSys and sys say nothing about what they hold. The temporary also adds nothing, since it is returned straight away with no further use.

I'll rename the service local to loggService and return the NewLogg result directly, dropping sys. Nothing else changes: the DTO fields, the optional data parameter defaulting to null, and the return type all stay the same. A null data argument is passed through as before. This is a pure readability refactor, so there is no new behaviour for a test to pin down. At most, an existing test should still confirm that Trace returns whatever NewLogg returns, with the code and description mapped into the DTO.